The Module1 interop layer calls its native helpers through short, meaningless names such as fsq, fsv, fuo, fqh, fwi, frw, frx and fry. Anyone reading getValidPtr, the AString and FailureDefinitionId handle cleanup, the byte-copy helpers or the module-value lock code cannot tell what is being called without looking up each declaration. Comments that cite these names explain little. The helpers should carry names that say what they do, at every call site and in every comment, and behaviour must stay exactly the same. That makes the wrappers reviewable and lowers the risk of mixing one helper up with another.

Right now every wrapper in Module1 and in the proxy classes reaches native code through terse helper names. getValidPtr validates m_weakPtr, passes it as a ProxyLink* to fsq to get the native object, validates the result and calls GC.KeepAlive(this). ClearStringHandle and DestroyAString both call fsv on an AString*. ResetFailureDefinitionHandle calls fuo. The CopyBytes helpers scale an element count to bytes and pass that value as both the destination size and the source size to fqh. GetBaseClass forwards to fwi. SetDwoValue, IsDwoSet, the release path that runs when dwp reaches 0, and EnterDwxLock/ExitDwxLock use frw, frx and fry. None of these names says what the helper does, and the comments repeat them. The KeepAlive comment, for example, says the finalizer must not delete m_weakPtr "while fsq is still using it."

The fix is a pure rename. I can take each name from how it is used. fsq resolves a proxy link to its target, so it becomes GetLinkedObject. fsv and fuo tear down an AString and a FailureDefinitionId, so they become DestructAString and DestructFailureDefinitionId. fqh is a copy that takes a size for each side, so CopyMemoryChecked fits. fwi returns a runtime class's base, so it becomes GetRuntimeClassBase. frw, frx and fry store, read and clear the object that the dwo/dwx code locks on, so they become StoreModuleValue, GetModuleValue and ClearModuleValue. Outside this file the same approach applies to fsr/fss (ToReferenceable, CreateProxyLink), the Destruct* family, FreeToposurfaceData, GetHospiceOwner, AssignAString, ReadAStringChars, and InitializeCriticalSectionEx for ftc.

I could leave the names alone and add a comment at each call site. That is cheaper, but the comments would drift and the bare names would still show up everywhere else. Another option is thin, well-named wrappers around the old names. That adds a layer of indirection in code that is already all indirection, and both names would stay alive. Renaming the declarations and every caller together is cleaner, because C# resolves these statically and the compiler catches any site I miss.

Nothing in the logic should move. In CopyBytes the byteCount arithmetic and the matching destination and source sizes stay as they are. DestroyAString still clears the string first and frees the block only when bit 0 of flags is set. SetDwoValue still nulls dwo before storing. The dwp == 0 condition still guards teardown. getValidPtr keeps validateManagedInstance before the lookup, validateNativeInstance after it, and GC.KeepAlive(this) at the end, which matters because the finalizer could otherwise free m_weakPtr mid-call. I also update comments that name the old helpers, including the KeepAlive note and the one about the ToposurfaceData release pair, so they don't cite names that no longer exist. Some short names, such as fvf and fve in the delete paths, have no confident meaning yet, so I leave them as they are for now.

Beyond the callers, the extern or partial declarations of these helpers in Module1 need the new names too. That probably includes any attribute that binds them to native entry points by name. Those bindings need a careful look: if an import derives its entry point from the method name, renaming the method alone would break the link at runtime even though it compiles. The generated proxy files for ToposurfaceData, SiteSubRegion and the link helpers (isLinked and link creation) change alongside.

As for tests, the goal is unchanged behaviour. A build must succeed with no remaining references to the old names. Existing tests around proxy resolution should still pass: a live link resolves, a dead link makes isLinked return false, and disposing a wrapper destroys the native object once. I'd also add checks that CopyBytes4 and CopyBytes8 copy count×4 and count×8 bytes, and that the dwo value is cleared only after the last paired release.